Some local variable names in the currency settling code don't say what they hold. One is called `Host`, capitalised like a type or property, and it holds the host's reported value for a key. Another is called `ch`, and it is a "value moved" flag. Rename these so a reader can follow the logic without stopping on them. Behaviour must stay exactly as it is.

In `SettleOnHost`, the `out` variable from `hostValues.TryGetValue` is named `Host`. It is used in two places: as the base for `expected` (plus `Unsent(key, res)`) and as the new `lastKnown[key]`. Because of the capital H, it reads like a reference to some `Host` member or type rather than a plain float, which is misleading in a file about host/client sync. I will call it `hostValue`, which matches the dictionary it comes from. Further down, in the loop that builds `landable`, `ClientOrbs` returns a flag in `ch`. `changed` says what the flag means: the orb key's value actually moved. Both are local-only renames. Neither name collides with anything in its scope: `data`, `until`, `res`, `expected`, `unsent` and `p` are the other locals there.

This is a naming pass only, and the companion files get the same treatment (`known`, `hostScene`, `unanswered`, `onTheWay`, `come`, `relinked`). I am not touching any condition, comparison or the `ownChangeUntil` timing check. No new test is needed. The existing behaviour of settling to host value plus unsent delta should still hold, and a plain compile is the main check that every use was renamed.